ApplicationPlugin and GuiPlugin both restate the same IPlugin members: name, display name, description, version, file format version, image, and activation. Every plugin also repeats the same assembly-version getter. Shared plugin behaviour should live in one place, and plugins should get their assembly version without writing it themselves.

Today ApplicationPlugin and GuiPlugin each implement IPlugin on their own. Both declare abstract Name, DisplayName, Description, Version and FileFormatVersion, a virtual Image that returns null, a virtual IsActive with a protected setter, and virtual Activate and Deactivate methods that flip IsActive. Because Version is abstract, every concrete plugin writes the same override that reads the assembly version. Most use GetType().Assembly. The CommonTools gui plugin uses Assembly.GetExecutingAssembly(), which probably gives the same answer since it is declared in its own assembly. I am putting all of this in a shared abstract base that implements IPlugin. Both classes will derive from it and keep only their own state: the application or gui reference and the plugin-specific getters. After that the System.Drawing using is no longer needed in either class.

I am making Version virtual in the base, with a default of GetType().Assembly's version. That lets me delete the repeated overrides in the DalreNix plugins. Any plugin that really reports something different can still override it. Using GetType() rather than the executing assembly matters here, because the base class lives in the core assembly and the executing assembly would be the wrong one. FileFormatVersion stays abstract because plugins differ on it. A test should check that a subclass without an override reports its own assembly's version. It should also check that Activate and Deactivate still toggle IsActive.